When a layout's cut report is generated, the console message naming the report's output file is not clickable. The console only turns text written between asterisks into a link, so users cannot open the report from the console. The file name should be a working link that opens the report.

Right now ReportOf passes rep.OutputFile to FX.Out as plain text, together with an Action that calls Hub.Edit(rep). The console makes a link only from the text between asterisks, so the action is attached but nothing in the line can be clicked. The least invasive fix is to write the file name as $"*{rep.OutputFile}*" at that call site. I considered making the console treat any Action argument as a link to the whole message, but that would change how every other message looks. The explicit markup keeps the console's behaviour as it is.

The existing test in NestTests already captures the Action through FX.OutHook and invokes it to check that Hub.Edit reaches a WASPExport ProgOutput. I will also capture the text and assert that it matches something between asterisks. That pins down the markup itself, not only that an action exists. If ReportOf exits early because there is no CutRepTemplate, it returns null and writes nothing. That path stays as it is.